A few blog behaviours need fixing, and the tests should hold them in place. The security-code image hands its code to the browser in a `vCode` cookie; the code should stay on the server and no such cookie should be set. The template editor will save any file under the template folder, whatever its name; it should refuse names that are not .html, .htm or .shtml files, show "模板名称错误" and leave the file untouched. Regenerating every page from system settings should still finish after the last diary has been deleted.

The security-code handler now puts the generated code in a `vCode` cookie that expires after a day. The existing test even checks that the cookie matches five lowercase letters. Because the visitor's browser carries the answer, the check is weak. I plan to keep the code in `Session["vCode"]` and drop the cookie. The test should then say the cookie is absent (`Assert.Null(visitor.Cookie("vCode"))`) while the endpoint still returns a GIF. Whatever reads the code back during comment submission probably needs to read the session now, and I still need to check that.

In the template editor, `Button1_Click` compares `TemplateFile` with the submitted name. When they match, it writes the content with `FDiary.TemplateAdd` and does no other check. I will pass the request name, the submitted name and the `delFile` parameter through `Path.GetFileName` so that only a bare file name reaches "/Template/". The add page gets the same treatment. Before that write, I will reject names that do not end in .html, .htm or .shtml, set `Label1` to "模板名称错误" and return. I chose an extension allow-list over a deny-list because the folder is meant to hold only templates. The test drops a file like `r{n}.txt` into the template folder and submits an edit with the same name. It then asserts that the label shows the error and that the file still reads "x", so nothing was written.

For page regeneration, the install test already signs in as the owner. I will delete the single welcome diary it creates, then call `SConfig.aspx?create=true`. The response must still contain `SetCompleted('SConfig.aspx')`. The generation code probably assumes at least one diary exists, and that fix sits outside this test file, so I still need to look at it.

The backup routine is also changing. It will name the file with `yyyy-MM-dd` instead of the culture-dependent short date. It will also insert the `Mimero_Database` row only after the backup statement has run, so a failed backup leaves no record behind. These tests do not cover that change.